When an existing Universal Functions record is shown in OK mode and the only change is body code saved from its code editor, clicking the form's button does not store that code. The code has to reach the database, so editor-only changes are not lost.

The editor callback in the view writes the edited code into the form's "@BOY_41_FUNCTIONS" data source. It sets "U_" plus the C# field and U_BOY_FE_CODER. Those writes happen outside the form's own fields, so the form probably never sees them as a user edit. A record loaded in fm_OK_MODE stays in OK mode, and the button then does no update. The fix is to check form.Mode right after the data source writes and call SwitchToUpdate when it is fm_OK_MODE. A record in add or update mode is left alone. I could have marked a visible field as dirty to get the same effect, but changing the mode says exactly what is meant.

The test needs the helper that drives the editor window, so ConfigurationFormTests.Edit goes from private to internal. The new test exports a single-type exporter and opens menu 1281. It sets BOY_6 to "Script test " plus the code, clicks 1 to find the record, then edits the body through BOY_231. It clicks 1 again, closes the form, and checks that U_BOY_FE_BODYDATAC in the database holds the new text.